The UI manager partial class is still called GameGui, and the UI element type it returns has an unreadable name. That makes the code hard to follow and search. Give both readable names and update every place that uses them. Behaviour should stay exactly the same.

In this file, the class is a partial of GameGui and holds small helpers. One of them is the Rect overload of AddLabel, which unpacks the rect into integer x, y, width and height and forwards to the positional AddLabel. Its return type has an unreadable name, and the same type appears in every other part of the class. That is why I want readable names: UiManager for the class, since its own comments already call it the UI manager, and UiControl for the element type. A partial class only compiles if every part agrees on the name, so all its parts have to be renamed together. The class's MonoBehaviour base is declared in the other parts.

Other types used across these files get readable names too, such as StringPair, UiLayoutItem and Theme. The static Singleton references need changing wherever they appear. Any scene or prefab that refers to the component by script name probably needs checking, and so does a file name that must match the MonoBehaviour. The methods whose names are still unclear stay as they are. A build that passes is the main test. A test could also confirm that AddLabel with a Rect still truncates the floats to ints exactly as it does now.